When a test service fails to shut down within the allowed time, the test helper throws a bare generic exception. The test runner should report it as a normal assertion failure with the message, like the other checks in the suite, so failures read consistently.

StopService sends TERM to the service process with kill, then waits up to 30000 ms for it to exit. It checks the result through a private static Assert helper that throws a plain Exception carrying "the service did not stop". xUnit shows that as an unexpected error, not as an assertion failure. The name Assert also clashes in spirit with xUnit's Assert class, and that is probably why the helper needs a different call path.

I replace the call with Xunit.Assert.True and the same condition and message, then delete the helper. I spell out the full Xunit namespace so the name stays unambiguous in this file. Before removing the helper I still need to check that nothing else in the file calls it. The behaviour to pin down is this: a service that does not exit within the timeout fails the test with an assertion exception carrying that message, and a service that stops in time does not fail it.